ImVector<T> can't be grown, filled or freed from C# today. It only exposes Size, Capacity and Data. Because of that, ImGuiStorage and ImBitVector can't work: their methods return defaults or do nothing. I want storage get/set/sort/clear and bit vector create/set/clear/test to work in C#, and a vector filled on one side should be growable or freeable on the other.

ImVector<T> is a plain layout struct with Size, Capacity and a raw Data pointer, and it has no behaviour. The storage and bit-vector stubs need a backing buffer they can grow, insert into and release, so the missing piece is a small set of growth primitives on the vector itself. I'll use NativeMemory.Realloc and NativeMemory.Free rather than Marshal's HGlobal or a pinned managed array. The native side probably allocates through the C allocator, so the same heap on both sides lets either side resize or free the other's buffer. I'll note that in a comment.

Reserve only ever grows. Realloc on a null Data acts as an allocation, and Free on null is harmless, so an empty vector needs no special case. Resize grows to the larger of newSize and Capacity + Capacity / 2. When starting from zero capacity, that falls back to newSize. Resize does not zero new slots, so ImBitVector.Create has to clear its words itself. Insert first resizes, then shifts the tail with Span.CopyTo, which copes with the overlapping ranges. An index equal to Size appends, and other indices are not bounds-checked. Data may move on any growth, so pointers returned earlier by GetIntRef can go stale.

Tests should pin down:
- sorted keys after mixed-order storage sets;
- BuildSortByKey after bulk appends;
- a 70-bit vector using 3 words;
- Size returning to 0 after Clear.